Several async helpers in the claims map code have vague names such as FilterPracticesAsync, ProcessPositionUpdateAsync, ApplySearchAsync and RunFilterUpdateAsync. The names do not say what each helper actually does, which makes callers hard to follow. Each name should describe its real job, with no change in behaviour.

Today the map code launches its background work through Task.Run, and in other places through Owner from a helper class. The helpers it calls have generic names that hide their purpose. FilterPracticesAsync loads the practices near the camera. ProcessPositionUpdateAsync refreshes the clusters. ApplySearchAsync switches the locate-me view state. RunFilterUpdateAsync refreshes the suburb boundary. I rename each one after what it does. For the practices loader I also move the cancellation token to the first parameter, so every call site must swap its argument order.

A plain rename with matching call-site updates keeps behaviour the same, and the compiler catches any call I miss. Call sites exist in several files, including the Owner calls and the GetDoctorsAsync path. The unfiltered path's practices fetch also gains an explicit null argument, so I still need to check the signature it targets. Tests should confirm that the same cancellation tokens still reach each renamed method.